Several test classes (MechTests, LoadoutTests, MechUpdateTests) each keep a private copy of the code that spawns a mech from a new variant and joins a local loopback server. The copies have drifted apart: one places the mech at a position, one adds items to the left torso, one hardcodes the Madcat chassis and team 0. The wanted outcome is one shared way to spawn a configured mech and join a local server, used by all of these tests, so the setup stays consistent.

Today MechTests has its own Join and Spawn, taking chassis, team, mode and position. LoadoutTests has a Networked wrapper that joins, asserts main.networked, runs the part, then shuts the network down and stops the listener. Its Spawn takes only a control mode and uses Madcat on team 0. MechUpdateTests has a Spawn that takes team, x, z, mode and item ids, with Madcat fixed. I'll put one Spawn and one Join on the shared Scene helper class. Spawn takes the MechTests signature plus params item ids, and adds each vault item to the left torso before setting the chassis and calling SetUp. Join starts a TcpListener on loopback port 0 and QuickJoins it, then returns the listener so callers can dispose it with using.

The Scene file then needs the System.Net and System.Net.Sockets imports, and MechTests and LoadoutTests can drop System.Net. Inlining Networked loses its explicit network.ShutDown call and its main.networked assertion. I should check that each test resets the network state through its own startup, and that the converted LimbBlowOff test still passes on a fresh run. The tests should keep their existing assertions. Player and AI in MechUpdateTests become thin wrappers around the shared Spawn.